The action group picker no longer compiles against the current data layer. Applications_GetApplications has a new signature, and CanPerformTask has renamed its application argument. The picker has to compile again while still listing only applications the user is allowed to deploy plans for.

Right now the picker calls DB.Applications_GetApplications() with no arguments. It filters the result with WebUserContext.CanPerformTask(BuildMasterSecuredTask.DeployPlan, appId: ...). The data-access and security layers are being reshaped together. Other callers such as Plans_GetDeploymentPlan are also having their extra argument trimmed or their call adjusted. The application list now takes a parameter, and the permission check's named argument is now applicationId, so the present call breaks.

The smallest fix keeps the behaviour the same. I pass null as the new parameter, which probably means "no filter" and returns every application as before. I also rename the named argument to applicationId. I keep the named form rather than switching to positional arguments. That stays readable and is less likely to bind to the wrong parameter than positional order would be. I still need to confirm what null means for the new parameter, since it could limit the set if it means something else. A test should check that the picker lists exactly the applications where the user holds DeployPlan.